The grid user control misbehaves in several related ways. Setting ReadOnly has no visible effect: cells, alternate cells and text boxes stay editable. Calling InsertRow from a background thread ends up adding a row instead of inserting one at the requested index. After scrolling down, resizing or refitting the grid snaps the view back to the top, and column widths stop applying to the visible cells. Shrinking the grid can leave extra row slots behind, and clearing rows leaves a stale scroll offset. All of this should just work, so the grid is usable when it is scrolled or updated from worker threads.

The ReadOnly setter walks this.Controls and toggles Enabled on anything named with the "Cell_" prefix. The cells do not sit directly on the user control, though. They sit inside the row slot panels that are children of flowLayoutPanelGrid, so the loop never reaches them and the property does nothing. The cells also come in three kinds, "Cell_", "CellAlt_" and "Text_", and only the first is checked. I want the loop to flatten the slots with Cast and SelectMany over flowLayoutPanelGrid.Controls and match all three prefixes. A recursive walk over the whole tree would also work, but the layout is exactly two levels deep, so one flattening is clearer. It only covers slots that exist when the property is set. Whether newly created slots pick up m_bReadOnly still needs a look in AddControlRow.

In InsertRow the cross-thread branch builds an AddRowDelegate around AddRow and passes it { iIndexToInsertTo, objValues }. That either calls the wrong method or fails on the argument shape, and in either case the index is lost. The fix is to re-invoke InsertRow itself, which I can do with a Func<int, object[], GridRow> and no new delegate type.

The slot-trimming loop in the resize path counts i upward from iVisibleRows to flowLayoutPanelGrid.Controls.Count and calls RemoveControlRowAt(i). Each removal probably shrinks the collection and shifts later slots down. That means every other slot is skipped and the loop stops early, leaving surplus slots. Counting down from Count - 1 to iVisibleRows removes each one without depending on the shifting.

Scrolling has two problems. First, the scrollbar setup writes vScrollBar.Value = 0 whenever zero is in range, so every refit throws away the user's position even though m_iTopRow still holds it. I want the value to follow m_iTopRow, clamped to Maximum so a shrunken list cannot put it out of range. Zero is already at or above Minimum, and m_iTopRow should never be negative, so no lower clamp is needed. Second, FitGrid finds cells by name using the slot index j. The comment at the call site says FillGrid runs first so that cells carry data-row names. Once m_iTopRow is non-zero the names no longer match the slot indices, and widths and offsets are silently skipped. The lookup has to use m_iTopRow + j.

ClearRows empties m_listRowData and m_indexRowData but leaves m_iTopRow untouched. With the scrollbar now honouring m_iTopRow and FitGrid building names from it, a stale value after a clear would look for rows that no longer exist. Resetting it to 0 there is required, not cosmetic.

Tests should cover these cases. Toggling ReadOnly should flip Enabled on every Cell_, CellAlt_ and Text_ control inside the slots. InsertRow called off the UI thread should place the row at the given index. Shrinking from many visible slots to few should leave exactly iVisibleRows slots. After scrolling to a non-zero top row and resizing, vScrollBar.Value should still equal m_iTopRow, or Maximum if that is smaller, and the visible cells should get the fitted widths. ClearRows followed by new rows should start at the top.